The scenes our test harness builds drift from the real game in ways that let tests pass where a player would not. Buttons carry names other than the methods they call, so clicking a disabled button by name still works. Continue can be pressed before anything is saved. The no-man's-land scene has none of the sector's loot spawners or asteroid generator. The compass sits on the HUD instead of over the ship. Ship parts are not placed where the ship is. The scenes should match what a player actually sees and can do, with a dump that says where things are.

Today `Click` walks every active object and calls the named method on any `MonoBehaviour` that has it. It never looks at the `Button` the player would press. The buttons are also named differently from the methods they call: "doMePls", "ship", "boton inventario", "continuar". A button's `interactable` flag therefore never matters in a test. In the menu test, "click CN" works before any save exists, and the death screen's repair and new-ship actions fire even while their buttons are greyed out.

I want one rule: a button is named after the method it calls. I'll rename the ones built here to repairDead, newShip, Inventario, Skills, Quests and CN. Then, before dispatching, `Click` checks whether an active object with that name has a `Button` that is not interactable. If so, it prints "<metodo> is not interactable" and returns without calling anything. A separate list mapping method names to buttons would work too, but it would drift again, and the naming rule keeps the scene honest. One consequence: interactability is probably updated in the game's own Update. The death-screen tests that toggle `lvlTimesK` or set `returnSPCount` need a short wait before clicking, or they will hit a button that hasn't refreshed yet. The menu test can now pin down that CN refuses the click and the scene stays "Menu" until something is saved. It also has to look up the button as "CN" rather than "continuar".

The no-man's-land scene only sets up travel. A real sector has an `objSpawner` with its four point groups, and the menu has a `randomGenV2`. I'll pull the spawner setup out of the sector builder into a `Campo` helper. I'll also turn the generator setup into a `Generador(bool menu, params float[] xz)` helper, so the menu keeps its exact points with `menu` true, and no-man's-land gets its own ring of points with `menu` false. The loot test can then travel through "Viaje 0" and check three objects in `sectA` and between 1 and 8 occupied generator spawns.

The compass is created under the HUD, but on screen it sits over the ship. I'll parent it to `nave`, so its position follows the ship. The travel test should move the ship, wait briefly, and measure the angle from the ship's position toward "Viaje 1", not from the compass's old spot. Similarly, `Partes` creates piece objects with `Obj(name, nave)` and no coordinates, which probably leaves them at the origin rather than where the ship stands. I'll read `nave.transform.position` once and pass its x and z to every piece.

The sector enemy sits at z 40. I'll move it to 40.5, so its range never equals its distance to the ship, and a comparison at the boundary can't go either way depending on float noise. The "Nada" points stay where they are.

For debugging, the dump prints only text and fill amounts. I'll add a line for each object carrying one of the game's own scripts, meaning types from the same assembly as `manager`, excluding `Outline`. The line gives its position, `vida` for an `Enemigo`, and `forward` for a `compass`. That makes placement mistakes like the ones above visible without a debugger.